The link-settings command target in the data presentation framework answers "may this command run?" with result names that don't match the shared MayExecuteResult vocabulary. Other targets use yet other names for the same answers, such as Executable, Yes, Allowed and Ok. The shared result type has three outcomes: run it, show it disabled, or hide it. Every may-execute answer in this target should use those three outcomes, so that callers comparing against the "run it" result behave the same for every target and the menus and link buttons driven by these answers are enabled or greyed correctly.

The MayExecute method in this link-target class switches on the command id. For the link-source change command, it checks whether chromatogram link settings exist for the named source type, or whether any link settings exist when no type is named. For the zoom area, overlays and multiple peak selection commands, it checks IsLinkOptionSupported for the matching ChromatogramLinkOptions flag. Outside the data processing category, multiple peak selection is also refused when linking is active but the target is not linked to an interactive link source. Positive answers are spelled CommandIsEnabled and refusals CommandIsDisabled. An unmatched id falls through to AnotherExecuteMightSucceed.

The trouble is that each target in this area invented its own names for the same three ideas. Callers now compare against one shared set. The link-button helper asks whether MayExecute returns OK before enabling a button or executing a command, and so does the code that clears link ids. Probably the enum only has OK, ShowDisabled and Hide, and the local names no longer resolve. Even if they did as aliases, a comparison against OK is only correct if every target actually returns that value. So I am mapping this target's answers onto the shared three.

The mapping is direct for the explicit branches. Enabled becomes OK, and disabled becomes ShowDisabled, because these are known commands whose link option is unsupported or whose state forbids them right now. The user should see them greyed rather than have them vanish. The fall-through is the one real choice. Sibling targets map their unknown-command answers (UnknownCommandType, InvalidCommand, NoCommandIdWrong, Unknown) to Hide. Here, though, the old value said another attempt might succeed, which reads as "not now" rather than "not mine", so I map it to ShowDisabled. Hide is the alternative that the sibling targets suggest, but choosing it here would change visibility for ids that reach this default. I don't want to decide that silently in a rename.

Edge cases stay as they are. The branch for a link-source command with no source type still returns OK whenever LinkSettingsCollection has any entry. A null m_ChromatogramLinkSettings still gives a refusal before any option check. The data-processing category rule for multiple peak selection is untouched.

Alongside this, the other targets need the same mapping: the pane layout target, the focus-change undo target, the cache manager, the sample/channel/peak selection target, and both callers comparing against Allowed or Ok. The layout target's undo scopes should take command.Description and command.UndoDescription instead of Name and InverseCommand.Name. QueryStatus's parameter can default to null. Tests should pin these down: a supported option yields OK, an unsupported option or missing chromatogram settings yields ShowDisabled, and multiple peak selection returns ShowDisabled when linked to a non-interactive source. The link-button helper should enable a button only when the answer is OK.